Assigning a function to the selected dimmers in the template's function grid should work no matter how the assignment is triggered. Right now the code that writes the chosen function back into each selected dimmer row takes its new and old values from the event arguments and assumes those are editor "changing" arguments. When the assignment comes from any other kind of event, it fails instead of updating the rows. Accepted changes should show the chosen function on every affected row, and declined ones should leave the row as it was.

In the dimmer branch, the loop over `selectedRows` calls `WCSStateBoxManager.UpdateStateBoxFunction` with `idSelectedFunction` and sets `_somethingChanged`. It then writes the grid cell in `grdDimmers_Col_Function` by casting `e` to `DevExpress.XtraEditors.Controls.ChangingEventArgs` and reading `NewValue`. On the decline paths it reads `OldValue` the same way. The cast only works when the handler runs from an editor's changing event. If the handler is called from elsewhere, which the related changes probably do, the cast throws. It is also odd that the state box receives `idSelectedFunction` while the grid receives whatever `NewValue` held.

I'll write `idSelectedFunction` on the accept paths, so the grid and the state box agree. On the decline paths I'll write back the row's current value, read with `grdDimmersView.GetRowCellValue`, so the handler no longer depends on the argument type. For unfocused selected rows that current value is the old one. For the focused row I need to confirm the editor hasn't already committed the new value before this point; otherwise the revert would keep the new value. The other widget branches may still use the same cast and need a look. A test should multi-select dimmers, choose a function, and accept or decline the prompts. It should check that each row shows `idSelectedFunction` or its previous value, that state boxes are updated only for accepted rows, and that no exception is raised.